The report and parameter helper class is getting hard to read and maintain. The main report-building method carries a leftover "2" suffix even though it is the only one callers use, which suggests a second variant that doesn't matter. Several local names are misleading or misspelled: an XDTO serializer is named like a namespace, and a single output file type has a plural, misspelled name. There is also some redundant boilerplate. I want this tidied so the code says what it does, with no change in behaviour. Every caller should be updated to the method's plain name.

The report-building entry point is `CreateRep2`. It connects to 1C over COM, loads composition settings either from the report itself or from an XML file under `RepSettings`, runs the layout, and writes the spreadsheet document to a temp file in a format chosen by the user's `ReportOutputType`. Nothing in its signature or body explains the "2". Before I rename it to `CreateRep` I still need to check that no other `CreateRep` exists in the class. A method with the same parameter list would collide, and an overload would quietly change which one gets called. My guess is that an older version was dropped and the suffix stayed behind.

Inside that method, two locals actively mislead. The object built from `"СериализаторXDTO"` is named `ИмяПрострСкемы`, which reads like a namespace name. I'll call it `Сериализатор`, because its only job is to call `ПрочитатьXML` on the reader. The variable holding one `SpreadsheetDocumentFileType` value is `ФТипыФалов`, which is plural and misspelled. I'll rename it `ТипФайла`. Both are plain C# locals typed `dynamic`. Their names never reach the COM side, so the calls to `NewObject`, `ПрочитатьXML` and `Записать` behave the same. The branch that falls back to XLSX when `TUser` is null, and the `default` case, stay as they are.

In the loading code, the report and request lookups use a lambda parameter `ib`, apparently copied from the info-base lookup just above. I'll use `r` so the reader isn't told these are info bases. Several interpolated strings call `.ToString()` on `Req.UID`, `Task.UID` and the loop index `i`. Interpolation already does that conversion, so dropping the call leaves the resulting paths and the `пр{i}` parameter names unchanged. This matters here because the serialized parameter files are keyed by those paths. If the text changed, previously saved `ProcParams` would stop being found, and the surrounding `catch` would hide that.

`DeSerialize` declares a null local, assigns it inside the `using`, and returns it afterwards. Returning `bf.Deserialize(fs)` directly from inside the `using` is equivalent. The stream is still disposed on the way out. A missing file or a bad payload still throws to the caller, where the existing try/catch blocks around the `ProcParams` loads handle it as before. I'm leaving `BinaryFormatter` and the serialization format alone. Changing them would break compatibility with existing files and is outside a rename-and-tidy task.

The rename breaks callers, so they have to move with it. The bot service calls the method when it sends a report to a chat, and the galviTor form calls it when it runs a report for the test user. Both need the new name. Other callers probably exist elsewhere in the solution, so I'll let a full build flush them out rather than rely on a text search.

Since nothing should change in behaviour, tests should pin that down. One test would round-trip a `cReqParams` through `Serialize` and `DeSerialize` using a UID-based path and check that the file name is identical to before. Another would check that a missing file still throws out of `DeSerialize`. For reports, a run through `CreateRep` for each output type, plus the null-user case, should produce the same extensions and file names as the old method did.